The news list request and its response still travel on old message-bus event codes. The news panel, which now listens on the UI area for the news-list event, never receives the results. The news fetch should take part in the WWW/UI event split like the other screens, so loading and paging news work again.

Right now NewsWWW binds EventCode.SEND_GET_PIC_LIST and runs GetNews when that code arrives. Once it has built the List<NewsPre>, it dispatches to AreaCode.UIMANAGER with EventCode.SET_PIC_LIST. NewsPanel is moving to binding UIEvent.GetNewsList, and its "load more" button is moving to dispatch to AreaCode.WWW with WWWEvent.GetNewsList. With both sides changing, the request no longer reaches this class and the reply no longer reaches the panel. The two ends have to move together.

I'll rebind to WWWEvent.GetNewsList, match that in Execute, and send the list to AreaCode.UI under UIEvent.GetNewsList. This follows what the Neili and shipping WWW classes are doing. I could have kept the old codes as aliases, but then two vocabularies would stay live.

The payload doesn't change. The page still comes in as a boxed value that goes through ToString, and the list type the panel casts to stays the same. Whatever first opens the news panel still needs a look, because the initial request has to use the new event too.

A test should check that dispatching WWWEvent.GetNewsList with a page number makes NewsPanel receive a List<NewsPre> through UIEvent.GetNewsList.